The bridge between the game and the SDK side forwards too much to the native gate. When no .NET class takes a downstream call or sync call, it goes to the native gate. Upstream replies with no listener go there as well. The bridge also keeps its own reply bookkeeping for all of this. Before Init, every downstream call is silently dropped. The wanted behaviour: only notifies that no .NET class takes reach the native gate. Unhandled calls and sync calls are logged instead of forwarded. Upstream calls always name who gets the reply.

Right now NativeBridge keeps an inited flag, and SendNotify, InvokeCall and SyncCall all return early until Init has run. Past that, each one tries Gate first and otherwise goes through CallNative with a method name of "notify", "call" or "syncCall". CallNative builds an AndroidJavaClass for AndroidGateClass and uses CallStatic, or CallStatic<string> for syncCall. InvokeCall also makes up a call id from nextCallId and parks the callback in downstreamReturns until DownstreamCallReturn comes back. On the upstream side, CallUpstream's onReturn is optional. When it is missing, UpstreamCallReturn sends the result to the native gate as "upstreamCallReturn".

That is four separate routes into the native gate, two of them with their own bookkeeping, and the intended design only needs one of them: a notify that no .NET class takes. Sending calls and sync calls onward hides the real problem when a target is missing. The caller ends up waiting on an id the native side may never answer, or a sync call quietly returns null. The inited gate causes a similar problem. Anything sent before Init disappears without a log line, which makes wiring mistakes hard to spot.

I'll reduce CallNative to a notify-only helper that takes target, method and arg and calls the static "notify" on the gate class. It keeps the current behaviour off Android: it logs "no native gate for notify(...)" and does not throw. InvokeCall and SyncCall will only ask Gate. If Gate refuses, they log "no .NET class takes target.method". SyncCall then returns whatever Gate.SyncCall left in result, which is probably null in that case. That removes nextCallId, downstreamReturns and DownstreamCallReturn. I could keep the native call path and just add logging, but then the reply bookkeeping and the string/void split in CallNative would stay alive only for that fallback.

Dropping the inited flag means calls made before Init reach Gate straight away. A notify that Gate doesn't take will try CallNative. Since native still holds its default GateType at that point, it will probably log instead of touching Android. I need to check that nothing depends on early calls being swallowed.

Upstream, I'll make onReturn a required parameter of CallUpstream and always store it under the callId. UpstreamCallReturn then only delivers to a stored action. An unknown callId is ignored and no longer goes to the native gate. One edge case: a caller that passes null explicitly would store null, so the reply would hit a null delegate. I still need to go through every CallUpstream caller, since those that leaned on the default now have to pass a handler. The class summary comments also need updating so they describe only the notify fallback.

For tests, the current ones cover behaviour that is going away: the no-op before Init, and the Android case that records NativeGate.call and NativeGate.upstreamCallReturn. Those will be removed along with the BridgeProbe helper they use. What should be pinned down instead: on Android, a notify that no class takes records a native notify with target, method and arg. Off Android, the same notify logs the "no native gate" line. An InvokeCall or SyncCall to an unknown target logs "no .NET class takes" and nothing reaches the native gate. CallUpstream hands the method's reply to its onReturn.